The tutorial step counter field is misspelled as "currenStep", and the same typo appears in the row-size property of the stage game. This makes the code harder to read and search. Fix the spelling in both places without changing any behaviour.

In the Tutorial class, the private field that tracks the active step is called currenStep. The static CurrentTutorialStep getter returns it, TutorialStart checks it against zero, and the step-advance path compares the requested step to currenStep+1 before updating it. StageGame has the same misspelling in its public property CollectedBallsMaxCurrenRow, which is read in the collection branch, in a debug log, and in BallStateUpdate. The only problem is the name. A search for "current" misses these members, and the mismatch with the getter CurrentTutorialStep is confusing.

Renaming the Tutorial field to currentStep only touches private code, so every use is inside this class. The StageGame property is public, so I need to check for callers in other scripts or scene bindings before renaming it; I expect the references to be limited to StageGame itself. No logic changes. Step advance still accepts only step == currentStep+1. No new test is needed beyond confirming that the project compiles and the tutorial still steps forward.